In the controller node class, the direct-access and polling methods (EnterDirectAccess, ExitDirectAccess, Transfer, PausePolling and ResumePolling) each build their return value in a local named `client`. That name is misleading. The variable holds a SingleResult<string> that is handed back to the caller, not a client object or a connection. Readers reasonably assume a client is involved and waste time looking for one. The local in each method should carry a name that says what it is. Behaviour, results, statuses and messages must stay exactly as they are.

Each of the five public methods declares a local SingleResult<string> called `client` at the top. It assigns that local on the failure branch or the success branch and returns it. In EnterDirectAccess, ExitDirectAccess and Transfer the assignment happens inside an if/else on result.Status.IsSuccessful, followed by one return. In PausePolling and ResumePolling the failure branch assigns and returns early, and the success path assigns "Successful" and returns. The failure paths wrap result.Status with a method-specific ClientStatus value. That value is EnterDirectAccessFailed, ExitDirectAccessFailed, TransferDirectAccessFailed, PausePollingFailed or ResumePollingFailed. The success paths carry either a fixed message or, for Transfer, result.ReceiveData.

The trouble is only the name. `client` suggests a service client or connection object, and these methods do talk to a server, so the confusion is easy to fall into. The variable is really the method's return value. I plan to rename it to `returnValue` in all five methods. That name states its role directly and matches how the methods use it. The type, the assignments, the ClientStatus codes and the message strings all stay the same.

The code hints at another option: drop the local entirely and return the new SingleResult directly from each branch. PausePolling and ResumePolling already return early from the failure branch, so that would be a small step there. I'm not taking it. It reshapes control flow in EnterDirectAccess, ExitDirectAccess and Transfer. That is more than a naming fix and makes the review harder. I could also pick a name tied to the operation, such as a transfer result. The methods already use `result` for the server response, though, so I want something clearly different from it. `returnValue` does that and reads the same in all five methods.

The rename is local to each method body, so callers and the public signatures are unaffected. I need to make sure no declaration or use is missed in any method, because a leftover `client` would not compile. I also need to make sure the new name doesn't collide with an existing local or field. Within these methods the other locals are `path` and `result`, and in PausePolling and ResumePolling `result` is typed as PausePollingResult or ResumePollingResult. There is no clash. Comments mention status, data and completion but not the variable's name, so they need no edits. The early-return points in ExitDirectAccess and Transfer, for a missing specifier and a null transferData, probably return their own results without the local. I'll check them, though nothing there should change.

Nothing else in the file or project should need to change, since a local's name is invisible outside its method. A quick search for other methods in this class that use the same `client` pattern is still worth doing for consistency. I'll leave any such methods alone unless they are plainly the same case.

Tests don't need new logic, but existing tests of these five methods should pass unchanged. If coverage is thin, I'd want it to pin down each success value: "EnterDirectAccess succeeded", "ExitDirectAccess succeeded", the received data for Transfer, and "Successful" for the polling methods. I'd also want each failure to map result.Status to the right ClientStatus. Those checks would show the rename left behaviour alone.